The startup test checks that every config option still holds its default and that the LOD bias is 5 right after the plugin loads. It reads these values live, though, so if another test runs first and changes options or the LOD bias, the check fails or passes for the wrong reason. Make the startup assertions reflect the state at load time, whatever order the tests run in.

Right now Host.Load starts the chainloader once, guarded by _loaded, and later tests call a reset helper that ends the world and sets each ConfigEntryBase found by reflecting over the public static fields of Configs back to DefaultValue. The startup test does that same reflection itself and compares DefaultValue to BoxedValue. It also reads QualitySettings.lodBias directly. Because Load only runs once per process, that test is looking at whatever state earlier tests left behind, not at what loading produced. The reset helper restores options but probably not the LOD bias, so its value depends on which tests ran before.

The fix I want is to capture a snapshot inside Load, right after Chainloader.Start: a pair of default and boxed value for every option, plus the LOD bias. I'll expose these as read-only static properties with private setters, and the startup test will assert on them. I'll also move the reflection over Configs into one private property. The reset loop and the snapshot can then share it, and the test file no longer needs its own copy or the BepInEx.Configuration using. I am choosing a snapshot over resetting state at the start of the test, because a reset would hide a real load-time bug. The snapshot is taken only on the first Load call, which is exactly the moment that matters. The test should still require more than 40 options, all equal to their defaults, and an LOD bias of 5f.